The Fleeca Job mission script keeps its three arrival points, which are the bank, the factory and the delivery garage, in fields with opaque names like iLocal_97, iLocal_98 and iLocal_99. Only the doc comment above them hints at what they mean, and every blip, marker and distance check that uses them reads as a bare number. This makes the mission flow hard to follow and easy to get wrong when editing. The fields should have names that say which location each one is. The coordinates and the mission behaviour must stay exactly the same.

Right now the mission class declares three Vector3 fields, iLocal_97, iLocal_98 and iLocal_99. They hold the bank, factory and delivery garage coordinates. A shared summary comment says what they are used for, but the names carry no meaning. Anyone reading the scope-out stage sees World.CreateBlip(iLocal_97) and a DistanceTo(iLocal_97) < 5f check and has to scroll back up to the fields to learn that this is the bank. The same goes for the factory stage with iLocal_98 and the garage stage with iLocal_99.

The cause is purely naming. Nothing is broken at runtime, but the opaque names hide mistakes. For example, the factory stage measures from LesterCar, the bank stage measures from Game.Player.Character, and the garage stage measures from both the Granger and Game.Player.Character. With numbered names, a wrong field in one of those checks would look just as plausible as the right one. The setups class in the Setups namespace is getting the same treatment: its parking lot, delivery point and ambush spawn arrays are being renamed. So I want names here that fit alongside those: BankPosition, FactoryPosition and DeliveryGaragePosition.

I considered other options. I could keep the fields and add a comment at each use site, but that repeats the doc comment many times and leaves the call sites opaque. I could move the coordinates into a shared static class or make them constants, but Vector3 can't be a C# const. A static readonly holder would also change the fields' scope for no gain. A plain rename of the private instance fields keeps the declaration, the initial values and the access level the same, so it is the smallest change that fixes the readability problem.

Every use has to change together, because the old names will stop compiling. That covers:
- the bank blip creation in the while (FleecaBlip == null) loop, the marker drawn while the player is within 300f of FleecaBlip.Position, and the 5f arrival check;
- the factory blip creation, the 200f marker and 5f arrival checks that also require the player and Lester to be in LesterCar, and the 50f gate on the closing line in case 2;
- the garage blip creation, the 200f marker check from the Granger, and the 5f arrival check from the player.

I also need to search the rest of the file, and any partial class files, for other references. I should keep the existing comments. They note that the bank marker range is measured from the player, and that garage arrival uses the player's position even though the marker depends on the Granger. Those asymmetries stay as they are, because this change is about names, not behaviour.

Edge cases are limited. The coordinate literals must not be touched; any typo would move a blip or break an arrival trigger. The thresholds (300f, 200f, 50f, 5f) must stay the same, and so must which entity each distance is measured from. Since the fields are private, no outside code can depend on the old names. Reflection or serialization by field name is unlikely for a mission script, but a quick search will rule it out.

For checking, the build is the main guard: a missed reference fails to compile. Beyond that, a playthrough or test should pin down the following. The bank, factory and garage blips appear at the same coordinates as before. Markers show at the same ranges. Each stage advances when the same entity comes within 5 units. The factory's closing line still waits until LesterCar is within 50 units. If there are position assertions anywhere, they should compare against the literal vectors, so a swapped rename gets caught.